The service builds its base folder (the parent of the current directory) with a hard-coded Windows backslash. On other platforms that folder comes out wrong, so path handling there probably misbehaves. It should work the same on every platform, so the service and its tests run anywhere.

Right now `expectedFolder` is the parent of `Directory.GetCurrentDirectory()` with a literal backslash appended. It then goes through `Path.GetFullPath` to become `baseFolder`, which the loop over `dict.Keys` uses to build `pathArray`. On Windows that gives a proper trailing separator. On Linux or macOS a backslash is an ordinary filename character, so `baseFolder` ends in a stray `\` and no longer names the folder. Any later prefix check or path join against it probably breaks. I still need to look at exactly how the loop uses it.

The smallest fix is to append `Path.DirectorySeparatorChar`. That keeps the trailing-separator form the rest of the code likely expects. `Path.Combine` would not add that trailing separator. The null case, when `GetParent` returns null at a root, acts as before: just a separator. While I'm here I'm dropping the unused `TFlex.DOCs.Model.Parameters` import. A service test should run on a non-Windows host and check that a file-listing request returns the expected paths.